The business-flow instance data tools have local names that misdescribe what they hold, and that makes the consistency-check and cleanup code hard to review. In the orphan-row checks, the lists filled from FROUTEID and FDETAILID are both named as if they held instance ids. The helper that builds export-script WHERE clauses calls its id list "repeatIds", even though it takes any id list. A few temporaries only hand a value along to the next line. I want the names to match their contents and the needless temporaries folded away, with no change to behaviour or to the SQL that is produced.

The orphan-row checks each run a LEFT JOIN against the instance node table and keep the rows where CHECKNODE.FINSTANCEID IS NULL. Each check then reads one column into a list of strings and returns it in a tuple together with the SQL text. The entry check reads FROUTEID, and the amount check reads FDETAILID. Both still put the values in a list called errorFInstanceIds. Anyone reading the caller, or any code that later turns these lists into delete or backup WHERE clauses, would expect instance ids, and that is wrong in both cases. I'll name them errorRouteIds and errorDetailIds so each name says which key it carries. That matters because these ids get matched against a particular primary-key column.

GetIdsWhereSql_Export takes a pkName, a list and a StringBuilder, and it writes the ids into the script text. An empty or null list gives "1=0". A single id becomes a declared varchar(50) variable. A list of up to 20 ids becomes an IN list. A longer list becomes a udt_varchartable variable filled by one multi-row insert, with the trailing comma removed after the last tuple. The parameter is called repeatIds, which sounds like duplicates, but the method has no idea whether its ids repeat. The parameterised sibling below it already calls its list idsList, so I'll use the same name here and the two read alike. While I'm there, the idsStr temporary in the IN branch can be inlined into the interpolated string.

In the parameterised version, the single-id branch builds a SqlParam into a local and then adds it to the list. That becomes a single Add call. The udt branch keeps what StringUtils.GetSqlWithCardinality returns in a variable named getSqlFunc. That value is a SQL fragment, a select over the table-valued parameter aliased b, and not a function. I'll rename it udtSelectSql so the EXISTS (... WHERE b.FID = pkName) line reads correctly.

I'm deliberately leaving the logic alone. I'm not reworking the udt insert loop or the 20-item threshold, even though the comma-trimming inside the loop looks a little awkward. The point here is names only, and mixing in behaviour changes would make the review much harder to trust. The edge cases keep their current paths: the empty list still gives "1=0", exactly one id still takes the variable branch, exactly 20 still gives the IN list, and 21 moves to the udt path. The same renaming pass covers the sibling plugins in this namespace as well. There, jSONObject becomes statInfo, newFlowId becomes newFlow because it holds a DynamicObject rather than an id, enableBFDataQueryMenu becomes commitFormCount since it is a counter, the typo instancetType is fixed, and a few return-through temporaries are removed. None of this crosses a public surface.

Every renamed item is a private local, a parameter of a private static method, or a private field, so no callers outside these classes should break. It is still worth a solution-wide build to confirm that, and a search to check that nothing uses reflection or string lookup on those names.

A test should check that the generated text does not change. For GetIdsWhereSql_Export, that means the exact script and WHERE string for 0, 1, 20 and 21 ids. For the parameterised variant, it means the returned clause and the number and types of params added. For the orphan checks, it means the returned SQL and that the lists still contain FROUTEID and FDETAILID values respectively.